Finding transactions by card fails when a business event line has no account. A refund line, for example, can carry a null AccountId. The account columns then come back empty, and building the debit/credit result throws instead of returning the row. That one line breaks the whole card search. Such lines should still appear in the results with the correct debit and credit amounts. Their account type should come back as zero and their account identifier as null, so users can still see and work with these transactions.

The projection joins the account to the business event line with a left join. When a line has no account, the AccountType and Identifier columns come back as DBNull. FromDebitTransaction and the matching credit-side builder hard-cast both columns with (short) and (string). The comment above FromDebitTransaction even notes that these casts throw on DBNull from the left join. So one account-less line makes FindTransactionsByCard fail for the whole card instead of skipping or degrading that row.

I won't change the query to an inner join or filter these rows out, because that would silently hide real transactions from the card's history. Instead I'll make the two builders tolerate nulls for just the account columns. AccountType becomes default(short) when the value is DBNull. Identifier is read with "as string", which yields null. Every other column keeps its hard cast, so a genuinely unexpected DBNull elsewhere still fails loudly. The comment needs rewording to say that only the account columns are exempt. Both builders need the identical fix, since they copy each other here. The debit/credit split from the amount is unchanged: a positive amount still becomes the debit.

The test should insert a business event for card 1, with one line whose AccountId is NULL and amount 15, plus the journal transaction that references it. It should call FindTransactionsByCard with IncludePeriod13 and pick out business event 6. It should assert Debit 15, Credit 0, AccountType 0 and AccountIdentifier null together. The inserted rows must be deleted in a finally block, so the existing test that expects events 1 to 5 keeps passing.